Three knowledge-list bugs need fixing and guarding with tests. First, after I edit an entry, pick a new picture and move it to another category, the row shows the old picture and the edit page reopens on the old category. Second, if no category is selected and I delete a category together with its knowledge, its entries stay in the list. Third, with "load 20 by default" on, adding a new entry and then loading more skips one stored entry and shows the new one twice. The list should always match what is stored on the device.

All three bugs come from the in-memory Knowls collection drifting away from the local SQLite table. When the edit view model saves, it copies Name, DataDesc and OperFlag onto the existing list row. For a picked picture it sets only ImgSource and IsKnowlPic. It never updates CategoryUniqueID, Pic or ExtName. Opening the picture popup or reopening the edit page then reads those stale fields. So the save path should also copy CategoryUniqueID, and it should set Pic and ExtName from the picked picture, or null and "" when the picture is cleared.

For the category delete, the message handler in the main view model only updates the list inside its existing branch. When no category is chosen, nothing reloads, so the deleted category's rows stay visible. The simplest correct fix is an else branch that calls LoadKnowlDataCollection(Global.TypeID, Global.TakeCount), which reloads from the database. I prefer that to removing matching rows by hand, because rows can come from several paths and the database is the source of truth. I still need to check that reloading respects the current sort and the take count.

The load-more bug is an offset problem. OnLoadMoreKnowlsCommand passes Knowls.Count as the offset and 10 as the take. KnowlNewPage adds the new item straight into Knowls, so the count is one higher than the number of stored rows actually shown. The query then starts one row too late, skipping a stored row. In ascending order the new row probably sorts last, so it comes back again and appears twice. One option is to track a separate "stored rows shown" counter, but every path that adds or removes rows would have to keep it correct. Instead I will query from 0 and take Knowls.Count + 10 rows, then add only rows whose UniqueID is not already in the list, which needs System.Linq. This re-reads some rows, but the pages are small, and the result stays correct however the list was changed.

The tests pin these behaviours through the UI harness. For editing, I write a small PNG-like file and point FENTALIA_PICK_PHOTO at it for the pick. I reset that variable in a finally block so it doesn't leak into other tests. Then I change the category to 物流查询, save, and wait for "Toast: 修改成功". After that, KnowlPictureCommand must open a KnowlImagePage whose FileImageSource file has the same bytes as the picked file, and a fresh edit page must select 物流查询. FileImageSource, Switch, RadioButton and Shell need a Xamarin.Forms using.

For deletion, I long-click 售后服务, choose 删除, and wait for the alert "提示 | 此分类下所有知识将被一起删除" and for Categorys to drop to one. Knowls must then hold only the 物流查询 row. For load-more, I seed 29 extra rows directly through SQliteDatabase so there are 30 stored. I turn on switchDefaultLoad, choose rbAsc, and assert the list shows 20. Then I add a knowledge item in a new category, run LoadMoreKnowlsCommand and wait until IsBusy clears. The sorted UniqueIDs in the list must equal those in the local knowledge table, which catches both the skipped row and the duplicate.

The job-number edit has the same kind of drift. The row keeps LimitName but not Limits, so a later remark-only save writes back the old role. That row should also get Limits = limit. The test for it belongs in the job-number test class, where a shared OpenJobNumManage helper avoids repeating the account and sign-in setup.